On devices set to certain regional settings, the seat map request for a flight can send its departure date in a non-ISO form, because the formatting follows the device culture. The date sent to the seat map API should always be in the fixed yyyy-MM-dd form, whatever the user's locale.

LoadSeatMap builds departureDate by calling ToString("yyyy-MM-dd") on sessionFlight.DepartureDateTime. It passes no format provider, so the current culture is used. Under a culture with a non-Gregorian default calendar, such as Thai Buddhist, the year comes out differently. Separator handling does not vary by culture here, because the hyphens in the format are literal. The /seatmap call expects a plain ISO-style date, so the request can fail or return the wrong flight. Passing CultureInfo.InvariantCulture fixes the output to Gregorian digits with hyphens. I prefer that to forcing a process-wide culture, which would also change what the UI shows.

A null DepartureDateTime still falls back to an empty string, and the flight number padding stays as it is. The same pattern appears in SeatmapSelectionPageViewModel's departure date and in the infant DateOfBirth for check-in, so I'm fixing those too. Other ToString calls with a format string and no provider probably need a look as well. A test should set CurrentCulture to th-TH and assert the exact date string.